The SystemDefinitionAPI no longer builds. Wrapper classes such as model signals, signal groups, parameters, outports, aliases and scales now expose their underlying storage node through a more general type. Every add method that places that node into a SectionType or ChannelType array fails to compile. The API needs to build again, and adding child nodes must work exactly as before.

Each add method here, for example those taking modelSignalGroup, modelSignal or signal, first rejects a null input and returns false. It then builds a one-element SectionType[] or ChannelType[] straight from the argument's myNode and hands that array to the parent's AddMultipleSectionType or AddMultipleChannelType. That only compiles while myNode is statically typed as the concrete storage type. The member is probably now declared once on a shared base with a broader type, so these initializers fail. In the same way, Utilities.BaseNodeFixType probably now returns a base wrapper, which breaks the SystemChannel list.

One option is a strongly typed accessor on every wrapper, or a generic base parameterised on the node type. Both would touch far more code than needed. I'll put an explicit cast at each use site instead: SystemStorage.SectionType for groups, ChannelType for channels, and SystemChannel for the BaseNodeFixType result. The same edit is needed across the other wrapper files, including root-level aliases, scales, mappings, data sharing network and system initialization. The existing null checks still run before the cast. A wrapper holding the wrong node kind would now fail at runtime with an invalid cast rather than at compile time. Tests should confirm that adding a signal, signal group, parameter, outport and model still succeeds, and that each node ends up under its parent.